The inventory dialog still reads the object manager hub as if it exposed static members. It uses ObjectManagerHub.inventory and ObjectManagerHub.dungeonHandler directly. The hub is now accessed through its single shared instance, and other code is being moved onto it. This dialog has to follow, or it will stop compiling and keep depending on an access pattern the project is retiring. The dialog's behaviour must not change. It must still filter and list slots, show the unlock slot, listen for item events, clear stale previews and detect dungeons, all against the same inventory and dungeon handler.

Today the dialog reaches game state through static-looking members on ObjectManagerHub. It builds the InventoryFilterHelper from ObjectManagerHub.inventory. It reads slots from that inventory when an item event of type REMOVE arrives, to decide whether the selection resets. It feeds the scroll view the filtered slots, the inventory and NextSlotToUnlock(). In OnEnable it adds its item listener to the inventory's Dispatcher, and in OnDisable it removes it. It also uses the inventory to decide whether the unlocker can show, and to clear the item preview once HasItem is false. InDungeon reads ObjectManagerHub.dungeonHandler.instance.

The hub is being unified behind ObjectManagerHub.Instance. Other call sites already go through Instance for TutorialManager, InventoryManager and DialogManager, and the alias OM is being replaced with the full name. So the work here is to route every hub access in this dialog through Instance. I'll keep the member names inventory and dungeonHandler as they are. Only the receiver changes, so each call site keeps the same semantics.

Elsewhere, several listeners are moving off per-subsystem dispatchers onto Events.Instance. I could do the same here for ItemEvent, but I'm not going to. Nothing tells me ItemEvent is raised on the global bus. This dialog also needs inventory-local events, with indexInInventory pointing into this inventory's slots, so I keep the listener on inventory.Dispatcher. SelectedUIEvent stays on Events.globalEvents as before. Whether globalEvents itself should become Events.Instance still needs a look, but it is out of scope here.

The edge cases are about ordering and lifetime. OnEnable and OnDisable now dereference Instance. If the hub's instance is torn down before this dialog is disabled, OnDisable could fault, whereas before the static access probably did not. The cubelet entry elsewhere guards its removal with null checks during teardown. I should check whether the hub can be null at OnDisable time in this scene. Unless that shows a real risk, I'll leave the behaviour as it is rather than silently adding guards. The REMOVE handling still indexes slots with e.indexInInventory and checks for null. The unlocker still shows only when NextSlotToUnlock returns non-null and the mode allows it.

A compile pass over the project is the first check. Any remaining ObjectManagerHub.inventory or dungeonHandler references in other files need the same treatment. Tests should confirm that opening the dialog fills the scroll view with the filtered slots and the next unlock slot. They should check that a REMOVE event leaving the slot empty resets the selection, that removing the previewed item clears the preview, and that InDungeon is true only when the handler's instance exists and reports IsDungeon. They should also check that disabling the dialog stops item events from reaching it.